Several condition methods in the repository SQL filter code put a value into a throwaway local variable, often a null result after an "invalid call" assertion, and then return that local. This adds noise to code that is already hard to follow. The methods should return the value directly. Behaviour must not change.

In the logical-condition class, addLogicalOperator and endGroup, and in a later condition class addTerminalCondition and beginGroup, each call assertInternal with "invalid call". Each then declares a Condition named result, sets it to null and returns it. The same pattern appears in the related filter code. There, test results are held in test_value_, and the terminal, group and end locals only hold a value that is about to be returned. The locals do nothing, so I return null directly here. In the sibling code I return rootCondition.test(), condition, conditionGroup or parent directly.

I am keeping the assertInternal calls and the null returns as they are. The assertion reports the invalid call and null is then returned, so I am not changing those semantics in a cleanup. The JavaFlags and JavaThrownExceptions attributes also stay untouched. Existing tests should still pass unchanged: these methods still return null after the assertion, and the grouping methods still return the added child, the new group or the resolved parent.